The analytics client cannot be built or tested on its own because it reaches out to global state for several of the values it reports. These include the app id from the service locator, the device id, the deployment type, the GA4 debug-view setting, and a country-code provider it creates itself. It also depends on a concrete channel-name class and on the full application-mode interface. I want every one of these inputs handed to the client when it is constructed. Then it can be reused by the shared QuareFen libraries and tested with fakes, while the events it sends stay the same.

AnalyticsClient builds every event with a fixed set of parameters, and several of those values come from static or ambient sources. The device id comes from MsDeviceId.GetDeviceId(). The deployment type comes from DeploymentTypeDetector.DeploymentType. The application id is read lazily from CommonServiceLocator.AppInfo.AppId. Both the debug_mode parameter and the TransportConfig debug flag are driven by AppConfiguration.GA4DebugView. When the country is first needed, InitCountry creates a CountryCodeProvider from brivoViaService.Api and installDataRegistries and blocks on its Provide(). The constructor also takes the concrete DimensionChannelNameProvider and the broad IApplicationMode, which bundles premium, winback and change notification. These hidden dependencies tie the class to the MiraLor application. They also make it impossible to construct in a test without the real environment.

My plan is to put every one of these inputs in the constructor. The device id will come from IDeviceIdProvider, which the common registration already maps to QuareFen.Windows.DeviceIdentification.DeviceIdProvider. The deployment type will come from an IDeploymentContext and the country from an ICountryCodeProvider. The app id will be read from a BrivoViaAppInfo instance passed in, and debug view will be a plain bool. The channel provider becomes an interface. For the entitlement dependency I will narrow the type to QuareFen.Monetization.Premium.IPremiumState. IApplicationMode is being made to extend IPremiumState, so existing registrations of IApplicationMode still satisfy the new parameter. I could instead keep the service locator and only wrap the static calls. That would leave the client bound to MiraLor's locator and still hard to test, so I prefer constructor injection, which also matches how the rest of the client's collaborators already arrive.

Some behaviour has to be preserved. The app id stays behind its Lazy<string>, now reading appInfo.AppId, so it is still only read when first needed. The country stays behind lazyCountry, and it still blocks with .Result on the first call. The comment says that first call happens on the worker thread, and I am leaving that as it is. The debug flag is one subtle difference. AppConfiguration.GA4DebugView is currently read each time an event is built or the transport is configured. After the change the bool is fixed when the client is constructed. That is probably fine if the setting is only decided at startup, but I should check whether anything toggles it at runtime. The brivoViaService field stays. I should check whether it is still used elsewhere in the class once InitCountry no longer needs it.

Beyond this class, whatever constructs AnalyticsClient has to supply the new arguments. That means the device id provider, deployment context, country-code provider, app info and debug-view value. Each needs a registration or an explicit value at that site. DimensionChannelNameProvider has to implement the new channel-name interface. The using for CommonServiceLocator can go.

In the common registration, RegisterCommonDependencies gets an optional analyticsModuleName. When none is given, it falls back to processType.ToString() for the EldaNixIdentity that supplies the module name. That gives callers that pass nothing a sensible default.

Tests should build the client from fakes only and then check the parameters on an event. The device_id must come from the injected provider. The deployment_type must match the injected context. The application_id must come from the app info, and the channel must come from the channel-name interface. The debug_mode parameter should be present only when debugView is true. The transport config should carry the same flag. The country should come from the injected provider and be requested once, through the lazy.